When the listbar is placed inside a naming container such as a master page, user control or grid, the client state it keeps in its hidden field does not make it back to the server on postback. I want the state to round-trip wherever the control sits, in both renderers.

Right now the renderer writes the hidden input with both its name and its id set to LBarID plus "_hidden". On postback ASP.NET keys form values by the name attribute, and the server side probably reads this field using the control's UniqueID, which uses the naming-container separator. Inside a naming container, LBarID, which is probably the client id, differs from the UniqueID, so the lookup misses and the listbar's client state is dropped. When the control sits directly on the page the two forms probably match, which would explain why the bug only shows up when it is nested.

The fix is to build the name from rp.UltraWebListbar.UniqueID and keep the id as LBarID, because client script probably finds the element by id and must not change. The other renderer writes the same input, so it needs the same change. I still need to check that the server-side read uses UniqueID plus "_hidden". A test should put the listbar in a naming container, post back, and check that the selected group and item state survive.